When a worker confirms their login OTP and the verification request fails (a non-2xx status, unreadable JSON, or a missing response code), nothing is shown: the overlay just closes and the worker doesn't know what happened. Failures should be recorded for diagnosis and the worker should get a clear error message.

In ConfirmBtn_Clicked, the OTP verification posts to verifyOtpToLogin, calls EnsureSuccessStatusCode, and deserializes into Response_MobileOTP. Anything that throws along that path lands in a `catch (Exception)` with an empty body. So a failure is swallowed silently, and the comment above EnsureSuccessStatusCode even says the worker sees no message. That gives the worker no feedback and gives us no record of the failure.

I'll bind the exception. I'll send a Segment "Exception" track event keyed on phoneEntry.Text, with the stack trace, message, class "Mobile_Login" and function "ConfirmBtn_Clicked", so it matches how other failures are probably tracked. Then I'll await DisplayAlert using the existing alert_error, alert_login_verificationFailed and alert_ok resources. I'm assuming alert_login_verificationFailed already exists in AppResources, but that still needs a check. The catch is inside an async method, so awaiting there is fine. Whatever closes the overlay afterwards stays where it is. I also need to update the comment. A test should make the endpoint return a non-2xx status or malformed JSON and check that the alert appears and the event is tracked.